Several tests log in with security switched on. Each one copies the same raw SQL that sets the SUPERVISOR module-0 security flag to 1, runs the login inside Try/Finally, and then sets the flag back to 0. Tests that need a secured login should share a single way of doing this so the duplicated SQL stops drifting.

Right now the mobile expense test in HostTests updates SecurityTable so that the SUPERVISOR row with ModuleID 0 ends in '1'. It then loads Mobile/Default.aspx, clicks bn_login as HMEL, and in a Finally writes '0' back. StartupTests and TimeEntryTests contain the same statements, with only the page, the button, the user ID and the field names changed. The fragile part is the substr/instr expression that keeps everything up to the first '|'. A wrong copy in one test would leave security on for every test that runs after it.

I'm adding one shared helper on Session, WithSecurityOn(site, login As Action), that holds the update, the Try/Finally and the reset. Each test passes its login steps as a lambda. I'm using a lambda rather than a pair of on/off calls because the helper can then guarantee the reset even when the login throws, and no caller can forget it. Like the current code, the helper always resets the flag to '0' rather than restoring whatever value was there before, so behaviour stays the same. Only the login runs with security on. The later page requests stay outside the lambda, as they are today. The assertions in the three tests stay as they are and keep checking the behaviour.